The property sheet test opens the sheet for a hard-coded genealogy key "11", so it depends on whatever row happens to have that id. It also never checks that the right object opened. It should find the WH1 storage record and confirm the sheet's title as well as the selected tab.

Right now the test types "11" into textBox1 on frmTest, clicks button1_Click, and inside the frmPropertySheet handler asserts that the selected tab of tabPages is "Group Security". The key 11 is a magic number. On a database seeded differently it probably points at something else or nothing, and the assertion would still pass as long as the sheet opens on that tab. I'll look up the key with Ui.Query for the GENEALOGY row where OBJECT is 116 and LEVEL_CODE is 'WH1', and use Rows[0][0] as the input.

I also want to assert the window title, "Properties - Storages --> WH1 (Main Warehouse)", which proves the right record loaded. Asserting inside the Ui.On callback is risky: a failure there could leave the sheet open or be swallowed by the handler. So I'll capture the title and tab text into locals, close the sheet, and assert after Ui.Run returns. If the query finds no row, Rows[0] throws, which is an acceptable failure.